The chart writer's axis dispatch names an axis-kind type that clashes with FlexCel.Core's NancyFxSection, the workbook names interface, so the reference is ambiguous or binds to the wrong type. Value, category, date and series axes must each reach their own writer again.

The writer switches on data.w2d911594878b451c91de6dc351604010. Each of the four case labels casts data to its axis class and calls the matching writer: WithTypeName for SplatterBrush (valAx), TrickyCast3 for SystemRoles (catAx), IntersectPoint for InsertedNode (dateAx) and ShowTaskTest for LeafVFuncOff (serAx). The labels use a bare NancyFxSection. FlexCel.Core already has a type by that name, the workbook names interface, so the label cannot refer to the axis kind without doubt. I am putting the axis-kind enum inside BranchingType, since that class already takes the kind in its constructor, and I am qualifying the labels as BranchingType.NancyFxSection. I am not renaming the core interface, because that would touch far more code than this one dispatch.

Inside BranchingType the constructor's parameter now binds to the nested enum. Outside the class, every other reference to the axis kind probably needs the same qualification, and I still need to check those. The switch has no default case, and I am leaving that as it is. A test should write a chart with one axis of each kind and check that each one comes out through its own writer as the expected element.